The report-printing views in SharedLib.SharedViews still build their PDF tables against the classic MigraDoc/PdfSharp packages. The shared library is moving to the MigraDocCore/PdfSharpCore ports, so this view no longer lines up with its sibling views that are being switched at the same time. It also carries using directives for namespaces it does not need, some of which may not resolve once those references go. The anchor-force deviation tables this file prints should compile and render as they do today, with the same titles, merges, row heights and vertical centering, built on the Core libraries.

This file builds several report tables: the deviation of the maximum anchor tension, the deviation of the anchor forces, and a third table whose title cites an annex depending on the action Id. Each title row merges its first cell across the full width. The value is 13 for the first two tables and 14 for the third. Each title row is 8 mm high and is centered vertically through the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. The file also imports MigraDoc.DocumentObjectModel and its Tables namespace, plus SharedLib.Backend.Lastpfade, sharedDataStructure, SharedLib.Enums and ClassicVersion. Those last four look unused here, but I still need to confirm that.

The reason for the change is the library switch. The other report views are moving their MigraDoc and PdfSharp imports to MigraDocCore and PdfSharpCore, and they are dropping stale usings as they go. If this file stays on the old namespaces, it will not compile once the classic packages leave the project. I could add an alias for VerticalAlignment the way two sibling views do. Here, though, the fully qualified form appears only in the three title rows, so rewriting those qualifiers in place keeps the change small and matches how the other views spell it. Cell, Row, Paragraph and Unit keep working through the renamed usings, provided MigraDocCore keeps the same type and member names, such as Unit.FromMillimeter, MergeRight and AddParagraph. I expect it does, but I want the build to confirm it.

The unused usings should be deleted rather than kept. Names like ClassicVersion or Lastpfade may stop resolving, and clearing them now keeps the file clean. The risk is that something in the parts of the file I haven't checked depends on one of them, so I need a full compile to be sure. To test it, I would render each of the three tables and check that the titles still span all columns, sit 8 mm high, stay vertically centered and are bold. I would also check that the PrintLanguage keys still produce the same text.